The data-access classes are full of methods that call a base-class helper, store the result in a throwaway local such as `dt` or `count`, and return it on the next line. In one class this shows up in `PageingQuery`, `CursorPageingQuery` and the delete-by-uid method. The extra step is noise and makes these thin wrappers harder to read and review. Return the helper results directly, with no change in behaviour.

In this class, `PageingQuery` calls `FastPageInfo` with `ui_id` as the key and fills `count`. `CursorPageingQuery` calls `CursorPageInfo` and fills `pageCount` and `recoredcount`. The delete method builds a `Delete From {0} where ui_uid=@ui_uid` statement and runs `DravaLor.SQLServerHelper.ExecuteNonQuery` on the transaction. Each one puts its result in a local only to return it on the next line. The local is never read again, so it adds nothing. The out parameters are assigned inside the called helper, so they are still set when the value is returned directly.

I am making each of these return the call's result directly. I am not reshaping the methods any further. Arguments, the key column, SQL text and the comments stay exactly as they are, so the behaviour is identical. The same pattern appears in the sibling data classes (`u_id`, `t_id`, `i_id`, `cg_id`, `te_id`), so they get the same treatment for consistency. In one of them, the `datepara` variable is misleadingly named for `@start` and is renamed `startpara`. There is nothing new to test. Existing paging and delete tests should keep passing, and the one point worth checking is that the out counts are still filled.